The frame-callback handling in the SDK test app is hard to read. It mixes the old non-generic `Marshal.PtrToStructure(ptr, typeof(...))` with the generic form, writes `System.IntPtr` and `System.Runtime.InteropServices.Marshal` in full although both namespaces are already imported, and has redundant casts and parentheses. This makes the unsafe pointer code noisier than it needs to be and harder to review. The interop code should read consistently across this file and the sibling test file, with no change in behaviour: the same frames are decoded, shown and saved.

The callback reads the SDK's frame bundle in two places: the aligned-view path and the per-frame path. Each copies the `SYFrameData` header out of native memory with the old pattern, passing `typeof(Cyvelin.SYFrameData)` and casting the boxed object back. A few lines later, the same file reads each `SYFrameInfo` with the generic `Marshal.PtrToStructure<Cyvelin.SYFrameInfo>`. So one path uses two idioms for the same operation. In the per-frame path the header read is also split across two lines for no reason.

Nothing here is broken. The need is consistency and readability. The file already uses `Marshal` and `IntPtr` unqualified elsewhere, for example `IntPtr.Add` and `Marshal.SizeOf`. That means the fully qualified `System.IntPtr` and `System.Runtime.InteropServices.Marshal.Copy` are leftovers that only add clutter. I replace both header reads with the generic call. That returns a typed struct directly and removes the unboxing cast. I drop the namespace qualification in the null check on `m_pFrameInfo`, in the `Marshal.Copy` into `cut_depth8U.Data`, and in the casts passed to `GetDepthColor` and `GetDepthPointCloud`.

I keep the `(IntPtr)` cast on `pDepthData`, because it is probably a raw pointer in the unsafe block and the SDK signature wants an `IntPtr`. The `(System.IntPtr)pPointCloudData` cast can go entirely. `pPointCloudData` is probably already an `IntPtr`, so that cast is a no-op, but I confirm its declaration before removing it, since the compiler will complain if it is actually a pointer. In the offset loop, `(2)` becomes plain `2`. The arithmetic `m_nFrameHeight * m_nFrameWidth * 2` stays exactly the same. I am not changing how offsets are computed here, only how the expression is written.

I considered leaving the non-generic form and only trimming namespaces, or going further and wrapping the header and info reads in a helper. The first leaves the mixed idiom in place. The second is a structural change in code with several unsafe pointer offsets, and I do not want to touch that while only tidying syntax. The generic overload is the smallest edit that matches what the file already does for `SYFrameInfo`. It also matches what I am doing in the other test file. There, the header read gets the same treatment, and the redundant `(IntPtr)` hop between `m_pData` and the `byte*`/`UInt16*` casts is dropped. That edit probably assumes `m_pData` is already an `IntPtr` in the struct, which makes the direct pointer cast legal.

Edge cases are limited because the semantics are identical. The generic `PtrToStructure<T>` marshals the same layout as the `Type`-based overload. A null `m_pFrameInfo` still skips the whole bundle in the per-frame path. The success checks against `SYERROR_CODE_NONE` are untouched. I still need to check that nothing else in the file relies on `System.IntPtr` being spelled out, for example to avoid an ambiguity with a local name.

For verification, the project must compile with unsafe code in both files. A run against a device, or against recorded bundles if the project has such a harness, should then give the same results for the aligned view and per-frame display, the same depth colouring, and the same point-cloud file contents as before. In particular, the start offsets built in `startIndexMap` should match value for value.